The option trader's strike column highlights the at-the-money strike with a different cell color. That highlight should keep working and look the same after the table cell API moves from BackColor/ForeColor to the new per-cell fill and highlight color properties used across the app's grids.

Today the strike-row loop checks whether a row's StrikePrice is in atmStrikes. It sets cell 1's BackColor to OptionTraderClassicControl_AtmStrikeCellColor when it is, and to OptionTraderClassicControl_StrikeCellColor when it is not. The cell API is changing. Background tinting now goes through FillColor, and foreground tinting through HighlightColor. Other panels are being moved the same way: MAM account rows, the import screen and the portfolio owner column switch BackColor to FillColor, and the side and product-request colors switch ForeColor to HighlightColor. This is a background color, so FillColor is the right target, not HighlightColor.

I keep the same cell index, both theme colors and the if/else, so every strike row still gets an explicit color and a row that stops being ATM is reset. Once the cell API change is in, any remaining BackColor uses in this file probably need a look. A test should check that ATM rows get the ATM fill and that other rows get the normal strike fill.